Parameter declarations across the code base use a mix of facet combinations, such as Serializable|Undoable, ManualSetup|Persistent, Metadata|Saveable and Common, to mean the same things. This makes parameter behaviour inconsistent and hard to reason about. Persistent parameters and plain parameters should each be declared the same way everywhere.

In this file the LoG filter's minimum and maximum width parameters are built with Facets.Serializable | Facets.Undoable. Both default to 10 and use a FixedLimitInt from 1 to Int32.MaxValue. Other modules express the same intent with ManualSetup | Persistent, Metadata | Saveable, Mutable, Common or DefaultFacetsWithoutPersisting. That scatter is the problem. The convention I'm settling on is Facets.DefaultFlags as the base, OR'd with Persistent when the value must be saved and with Operational where that already applies. I'm only changing the facets argument. IDs, display strings, defaults and limits stay the same.

I'm assuming DefaultFlags | Persistent covers what Serializable | Undoable gave before, undo in particular. I still need to check how DefaultFlags is composed. The same rewrite applies to the blob segmentation, autofocus, acquisition, display and chart parameters. A test should confirm these width parameters still serialize, round-trip, support undo and keep their default and limits.